When the leaderboard screen opens, it shows empty rows and no entry for the user until a filter button is pressed. It should open already showing the Global board from rank 1, with the user's own row filled in.

Right now ESL_LeaderboardUI's OnEnable only subscribes OnFilterSelected to ESL_LeaderboardFilterSelector.onFilterSelected. Nothing fills the rows or myScoreEntry until the player clicks Global or AroundUser, so a freshly opened screen looks blank. The simplest fix is to call OnFilterSelected(LeaderboardFilter.Global) straight after subscribing in OnEnable. That way every time the panel is activated it fetches the Global board and fills the rows from rank 1. I'm doing it in OnEnable rather than Start, because the panel is probably toggled on and off, and each reopening should refresh rather than show stale rows. I'm also calling the handler directly rather than raising the static event, so other UI instances listening to the selector aren't disturbed. I'll update the header comment to match.

A test should create the screen inactive, then activate it without pressing any button. It should assert that the rows read 1, 2, 3 and that myScoreEntry holds the user's rank and score. After that, pressing AroundUser should still re-centre the rows on the user. Other tests that add this component to an object that is already active will now trigger a fetch on enable. Those setups need to be checked, for example one where entries is an empty array.